The discount-type enum has only the French names Aucun, montant fixe and PourcentageProchainDebit. Parts 001 and 026 of the codebase refer to other spellings and kinds of discount, so they do not compile. The enum should accept every member name those parts use.

Today the enum stops at PourcentageProchainDebit = 4, after Aucun = 0 and the fixed-amount entries. Parts 001 and 026 name members that are missing. Some are only other spellings of an existing value, such as Aucune and lowercase aucun for "none". The others, such as Unitaire, Achat, Pourcentage and the remise999, remisepr and remiseva names, are distinct kinds of discount.

I make the spellings aliases of Aucun, so any stored or compared value stays 0 and no "none" case is split in two. I give the new kinds fresh values 5 to 10, after the current maximum, so existing numeric values do not shift. I do not rename or merge the new kinds, because I don't know their meaning well enough to map them onto existing members. Aliases bring one edge case: Enum.GetName and ToString on 0 may return any of the three names, so any code that prints or parses the value still needs a look. Sibling enums in other files also get fresh values after their current maximum, but there spelling variants such as NBJour and NbJour get separate values instead of being aliases. A test should pin the numeric values, including that both aliases equal Aucun, and check that 001 and 026 compile.